The effect pools have their sizes written as bare numbers: 4096 sparks, 1024 2D light particles and 100 distortions. The same numbers are repeated in the allocation, in reset, in the per-frame update, in the vertex fill and in every spark spawn routine. Anyone who tunes a pool size has to find and change every copy. Missing one gives an out-of-range crash or a slot search that never ends. Each pool size should be set in one place, next to the other game-wide limits, and the effect code should follow it.

Today EffectManager allocates three fixed pools with literal sizes: sparks with 4096, particle2d with 1024 and distortion with 100. Each pool is then walked with loops whose bounds repeat those literals in the constructor and in initialize, and the sparks and particle2d pools also in update. The vertex fill loop also uses 4096, and it writes stg.sparksvertices at i*2 and i*2+1. So does every spawn routine: create, createmiss, createblueexplo, createshot, createlaser and createrain. Each one checks sparkscnt < 4096 and wraps sparkaddpoint back to 0 once it reaches 4096. Nothing ties these copies together.

That duplication is a real hazard because the spawn routines depend on these numbers agreeing. The comment in create says the while loop ends only because sparkscnt below the pool size guarantees a free slot. If the array is resized and the capacity check or the wrap bound is not, one of two things happens. sparkaddpoint indexes past the end of the array, or the search circles a full pool forever. The spark vertex buffer is also tied to the pool size: it needs two entries per spark, and the comment there gives 8192 for 4096 sparks.

The game-wide stg object is the natural home for these limits. It already owns sparksvertices, and it probably carries the pool-size constants MAXSPARKS, MAXPARTICLE2D and MAXDISTORTION, since nothing else needs to change for them to resolve. I'll confirm that, and that their values are still 4096, 1024 and 100, so behaviour stays identical. I could instead add private constants inside EffectManager, or use the arrays' Length. But stg is where the vertex buffer that must match the spark count lives. Keeping both sizes in one place makes it easier to keep them in step. Using Length in some loops and a constant in the capacity checks would only split the source of truth again.

So I'll replace every occurrence of the literals in this class with the stg constants: the array declarations, the constructor and initialize loops, the update and vertex-fill loops, and the capacity check and wrap bound in all six spawn routines. I'll also adjust the create comment to refer to MAXSPARKS. The multidraw pool of 70 is a separate pool with no matching constant that I'm using here, so I'll leave it as it is rather than widen this change.

Beyond this class, I need to check that stg.sparksvertices is allocated with at least twice MAXSPARKS entries. I also need to check that anything drawing from it uses a matching primitive count. If either still uses a literal, a future change to MAXSPARKS would overrun the buffer or draw stale vertices. Any other code that indexes these pools by a fixed number should also be checked. The 8192 in the vertex-fill comment only describes the current value, so it should be read as two times MAXSPARKS.

A test should build an EffectManager and assert that each pool's length equals its stg constant and that every slot is non-null. It should call create, or createrain repeatedly, with more sparks than MAXSPARKS. Then it should check that sparkscnt stops exactly at MAXSPARKS, that no index goes out of range, and that the call returns. It should check that after initialize every spark, particle2d and distortion slot has life 0. Finally it should run update and check that stg.sparksvertices is large enough for all MAXSPARKS*2 writes.